The project no longer builds: code elsewhere refers to pick-list modes for "not set", a vehicle-fleet list and an upper bound for looping over every mode, and to the buy-in bit of the part-type preference. None of these are defined, so compilation fails.

PickMode currently runs from PM_Nothing = 0 up to PM_Received = 93. Its comment warns that the numbers are persisted: changing a member breaks change tracking, and renaming one orphans its saved layout. So I leave every existing value alone. I add "not set" as -1, below PM_Nothing, so it cannot be confused with the real 0. The vehicle-fleet list goes at 94, the next free number. The loop bound becomes 95, one past the last mode. Callers probably treat it as an exclusive upper limit. I still need to check each loop that uses it, so that none treats 95 as a real mode and none skips 94. Any future mode has to go below it, with the bound moved up.

PrefPIBR packs the part types as 1 Catalog, 2 Inventory, 4 Buy-In and 8 Rebuild. The callers only need buy-in, so I define that value alone, as 4, and record all four bits in the doc comment. A test should fix the numbers -1, 94, 95 and 4 and confirm that the project compiles alongside the enums being added in the other modules.